The SharedJtlWawiDb1_0 file imports namespaces it no longer uses, including DbTool models, the exception tool, the JtlWawi interface namespace and the mock namespace. That clutter hides its real dependencies and can keep unwanted references alive. Only the imports it actually needs should remain.

The file in the SharedJtlWawiDb1_0 namespace imports Torlenex.DbTool.Models, Torlenex.ExceptionTool, Torlenex.JTLWawi.JtlWawi1_0.Interface and Torlenex.JTLWawi.JtlWawi1_0.Mock. Nothing in the file seems to use them. The Mock import is the worst one, because shared database code should probably not depend on test doubles. The same cleanup is going on across other files. Some drop unused JtlWawi1_0 imports, and the map files switch from the QuadeDor entities namespace to Torlenex.JTLWawi.JtlWawi1_0.Entities. So I am trimming this file's imports to match.

I am only deleting using directives. I am not adding aliases or fully qualified names, because I expect no type from those namespaces to be referenced here. Before deleting, I still need to check that no type, and no extension method, is resolved through those four namespaces; a missing extension method would show up as a missing member on the receiver rather than as an obvious missing type name. The remaining imports, such as Torlenex.DbTool, System.Linq.Expressions and the Storage and Entities namespaces, stay as they are. A clean build with no new errors is the real check here, and existing tests covering this file should still pass unchanged.